When the user opens the inline value box on a curve's selected fin and closes it without typing anything, the value gets replaced by the rounded number the box displayed. The stored value silently loses precision. Opening and closing the box untouched should leave the value exactly as it was.

Right now the editor TextBox is filled with a formatted, rounded version of the value. When the box closes with aplicar set, which probably includes losing focus, the close handler removes it from Children and then parses editor.Text. It tries the current culture first, then the invariant culture, and writes the result back to the active curve's selected fin. So a plain open-and-close cycle writes back the rounded display string, and the stored value drifts. To fix this, I store the initial text in the editor's Tag right after creating it. In the close handler, I return early when Equals(editor.Tag, editor.Text), so an untouched box changes nothing. The other inline editors get the same guard, except the height box, which compares against its initial text only when it loses focus.

I use Tag rather than a new field because it keeps the initial text with the editor instance, and the close path already holds that instance. There is one edge case: if the user retypes exactly the text that was shown, nothing is applied and the precise value is kept, which is acceptable. Escape and the null checks behave as before. A test should open the box on a value with more decimals than the display shows, close it with apply and no edits, and assert the value is unchanged and not rounded. A second test should change the text and check that the new value is applied.